Opening the model preview for a camera that follows a route can throw instead of showing the route. The editor finds the route's points by re-reading hex text from the camera and path list columns, so a short or unexpected value, or a route number that names no route, makes the click crash. The preview should take the linked route's points from the loaded course data. A camera whose route number names no route should still open, just without route points. Separately, the plain model preview should reliably run its first-display handling.

Right now the camera preview click takes column 17 of the selected listView19 row, cuts its first four characters into two hex pairs with the low pair first, and turns them into a route number. It then walks the listView2 rows before that route, parsing each count from column 1 at character 4 in the same byte-swapped way, to get k, the listView3 row where the route's points start. It parses the linked row's own count the same way and copies that many listView3 rows. Every step depends on the exact display format. Text shorter than four characters makes Remove throw, and a route number at or beyond listView2's row count makes the indexer throw.

The cause is that the display text is being read back as data. The parsed objects already hold what I need: m.CAME.Items at the selected index has LinkedRoute, and each m.PATH.Items entry has NrPoit. So I read the route from the camera entry, check that it is at least 0 and below m.PATH.Items.Count, add up NrPoit for every route before it to get k, and then take NrPoit rows starting at k. With routes of 5 and 3 points and route 2 linked, k is 8, the same as before. I could make the string parsing more robust instead, but it would still copy the column layout and byte order and could drift from the model after edits. The model is the better source.

For the edge cases, a route number outside the range leaves the list empty, and nsbmd_came still opens with no route points instead of throwing. Inside the range, I still index listView3 at k plus i. That assumes listView3 has one row per point in path order. I should confirm that listView3 is kept in step with m.POIT when points are added or removed. Otherwise this still needs a bounds check. The selected row is read through SelectedIndices[0] for the model lookup and SelectedItems[0] for the form, as before, so both need a selection.

The second handler creates an nsbmd form, calls Show, and only then attaches b_Shown. The comment there claims Shown is raised through the message queue after Show returns. I don't want to rely on that, since Show may raise Shown before it returns and the handler would miss the first display. Attaching the handler first costs nothing and covers both cases.

A test should build a course with route 0 of 2 points and route 1 of 3 points, and camera 1 following route 1, and write a course_model.nsbmd beside it. It should then check that the camera preview receives exactly the three listView3 rows of route 1, the points at Z 5, 6 and 7, and not route 0's far-out X points. A second case should give the camera a route number that names no route and check that the form opens with an empty point list. For the model preview, a test should check that b_Shown runs on the first display.